When a cutscene's saved state is restored, any object whose saved local position is exactly zero is sent to (0,-10000,0) instead. Children placed at their parent's origin, such as a guard's model, vanish after a cutscene. Restore should put them back where they were.

Right now TransformStateComponent's restore path checks whether the saved position equals Vector3.zero. If it does, it writes (0,-10000,0) to localPosition; otherwise it writes the saved value. The comment says this also covers the case where Save never ran, because the field starts at zero. The trouble is that a local position of zero is completely normal for a child sitting at its parent's origin. Such an object gets flung far below the scene instead of returning to (0,0,0) under its parent. The sentinel can't tell "never saved" apart from "saved at zero", so I'm removing it and always assigning the saved position, the same way rotation and scale are already assigned. The maintainCutsceneStateAfterFinishIt early return stays unchanged.

The catch is that restoring without a prior save now yields zero rather than the far-off position. Any callers that counted on that hiding behaviour probably need a look. If that case really matters, an explicit "has saved" flag would model it more cleanly than a magic value. For the test, I'll parent a child under an offset parent with localPosition zero, then save. I'll move the child, restore with RestoreState(false), and assert that localPosition is back to zero.